The order listing fragment no longer compiles. The shared listing view model and the order filter have had their members renamed: the "all orders" tab value and the "not sent" filter value changed names. The fragment needs to use the current names, so that the Todos toggle and the Não enviados button keep behaving as before.

When the fragment builds its toggle area, it decides whether the "all" tab is active by comparing ViewModelCore.AbaSelecionada against AbaSelecionadaEnum.Todos. When "not sent" is tapped, it sets Filtro to FiltroPedidos.NaoEnviados. Both names are stale. The enum now exposes TodosOsPedidos, and the not-sent filter is now Offline. The refactored listing activity and its view model also compare against Offline, where they previously used AEnviar. So this file refers to members that probably no longer exist under those names. I'm pointing both references at the current members rather than adding aliases back to the enums. Keeping a single name per state avoids two spellings drifting apart.

I also need to confirm that Offline means the same "not yet sent" set that NaoEnviados meant. If it does, the list this button loads is unchanged. The default, where estaNaAbaTodos starts true when _viewModel is null, stays as it is. A test should check two things. With the all-orders tab selected, the Todos button requests a reload. Tapping Não enviados sets Filtro to Offline before the list is reloaded.